Callers that hold a type definition's data type have no extension-style way to ask for its user-visible long or short name. They must call the static helper on TypeDefinitionSupport directly. The names should be reachable straight off the type, the way the other type-definition helpers in this class already are.

This static class already wraps TypeDefinitionSupport in thin extension methods. UnresolveFromTypeDefinition, for example, just forwards its element. TypeDefinitionSupport has GetLongDisplayName and GetShortDisplayName taking a DataTypes.ValriTor, but there is no extension form of either. Code that works with a ValriTor, such as the wire view model now built around a DataType, probably wants to write type.GetLongDisplayName(). I add two one-line extensions that forward to the existing statics. I don't reimplement the naming, so the behaviour stays in one place and the two forms cannot drift apart.

A name clash is worth checking. Another static class may already give ValriTor a GetLongDisplayName or GetShortDisplayName extension in an imported namespace, and that would make calls ambiguous. Null or default types go to TypeDefinitionSupport unchanged, so the extensions handle them exactly as the static methods do. A test should pin down that each extension returns the same string as its static counterpart for a class type.